When the UI culture is Singapore Chinese (zh-SG), PowerDesk looks for localized resources such as the PDesk.chm help in the Traditional Chinese folder (zh-CHT). Singapore uses Simplified Chinese, so these users get the wrong script or miss their help. zh-SG should resolve to the Simplified Chinese folder (zh-CHS).

When the culture's two-letter ISO language name is "zh", the current code picks "zh-CHS" only if the culture name is exactly "zh-CN" or "zh-CHS". Every other Chinese culture goes to "zh-CHT", and that includes zh-SG, even though Singapore writes Simplified characters. The comment says so on purpose, but that decision is wrong for zh-SG. I'll add "zh-SG" to the Simplified condition and reword the comment so it still names zh-TW and zh-HK as falling back to zh-CHT. Inverting the branch to list only the Traditional cultures is not an option. Unlisted variants such as zh-MO would then change behaviour, and unknown Chinese cultures are meant to fall back to zh-CHT. Other Chinese names may also reach this code and still need a look, but I'm only fixing the clear case.

The test should set the current thread's UICulture to zh-SG. It should then assert that the first path candidate from LocalizationPaths.GetSubPathCandidates for "PDesk.chm" is zh-CHS\PDesk.chm. Afterwards it must restore the previous culture in a finally block, so other tests are not affected.